After a goal card is dragged on the weekly goals view, the next ordinary click on a card is sometimes silently ignored. This happens when the drag loop consumes the mouse-up that should have cleared the suppression. Every fresh press after a drag should behave as a normal click.

Today, a drag sets _suppressGoalCardClick so that the mouse-up ending the drag does not count as a click on the card. OverviewGoalCard_MouseLeftButtonUp is the only place that clears the flag: it swallows that one mouse-up and resets the flag. The drag loop can consume that mouse-up itself. The handler then never sees it, the flag stays set, and the user's next real click is thrown away.

The simplest fix is to clear the flag at the start of GoalCard_PreviewMouseLeftButtonDown, before any early returns. Any new press means the earlier drag is over. Clearing it first covers presses on checkboxes, buttons and text boxes, and on senders without a Goal. I keep the reset in the mouse-up handler and reword its comment to say the flag is now also cleared at the next press. A test should drag a card, drop it where the drag loop eats the mouse-up, then click a card and check that the click is handled.